Dragging a control point on a freehand polygon markup does nothing: the point snaps back as soon as the control redraws. Markups loaded from a saved string, which have no strokes, are worse: redrawing wipes their points and then fails on an empty list. A moved point should stay where it was dropped, and loaded markups should keep their points and redraw normally.

OnMoveCtrlPoint offsets the first entry in PointSet equal to pt and then calls UpdateControl. UpdateControl, though, always starts PointSet as a fresh empty list and refills it by flattening the strokes in PointC. Because the strokes still hold the old coordinate, the edit is thrown away. When PointC has no strokes, as with a markup built by FromString, the rebuild leaves PointSet empty, and reading PointSet[0] for StartPoint throws. So the strokes are the real source of truth, and the move has to reach them. After updating PointSet, I also search each StylusPointSet in PointC for pt, replace the first hit with the offset point, and stop there. Since PointSet is the strokes flattened in order, the first match in the strokes is the same point as the first match in PointSet, so the two stay consistent even when coordinates repeat.

In UpdateControl I keep building a new list rather than clearing the old one, because the default list is shared. When PointC is empty, the new list is a copy of the current PointSet instead of an empty one. The constructors in the related controls now give each instance its own list, which fits with this. A PointSet that is itself empty still throws on PointSet[0]. Tests should check three things: a moved point survives UpdateControl on a stroke-based markup, a FromString markup keeps its points along with StartPoint and EndPoint, and a pt that matches nothing leaves both the strokes and PointSet unchanged.